The attribute page test that checks level-up only raises the hero on display clicks the five-level button for both Arthur and Brunhild. With the souls the test account holds, after Arthur's five levels what is left probably no longer pays for five more on Brunhild, so the test waits for a level that never comes. It should still prove only the chosen hero changes and that the page shows the new level, using a level-up the account can afford.

Right now LevelUpRaisesTheChosenHeroOnly loops over hero ids 1 and 2. For each it records every hero's level, shows the hero, clicks levelUpMoreButton under heroLevelBlock/levelUpContent, and waits until that hero sits five levels higher. Then it checks the heroLevel text reads "Lv." plus the new level and that every other hero is unchanged. The hard-coded +5 for both heroes assumes the soul balance covers ten levels in total. That probably no longer holds once Arthur has spent his share, so the Until on Brunhild never succeeds. I could give the test account more souls, but that would only hide the spending order the test now depends on.

Instead I make each step of the loop a tuple of id, button name and expected gain: Arthur keeps levelUpMoreButton with 5, and Brunhild uses the single levelUpButton with 1. The click path is built from the button name and the wait compares against levels[id] plus the gain. This way the test covers both buttons, and the order matters, because Arthur spends first. The label assertion and the check that the other heroes keep their levels stay as they are, so Celeste, in resonance at level 3, must still not move. I also update the comment above the test so it explains why Brunhild only goes up one level.